In the store's "download all music" popup, a song whose assets are already up to date never counts as finished. If the version check for its music, image, wide image or pre-listening bundle reports the latest version, nothing is downloaded and the item stays stuck. A song that needs no download should be treated as succeeded, with its progress shown full, so the batch continues through the remaining songs and assets.

Each version-check callback (OnVersionCheckCallback_Image, _WideImage, _PreListening, and the music one before them) starts SGT.File.DownloadAssetBundleInMusic only when isLatest is false. When isLatest is true they do nothing. Completion is probably driven by m_callbackEvent being set to TsDownloadEvents.Succeeded from the OnDownloadEvent_* handlers, and maybe by m_fProgress too. So an already-current bundle never produces that event, and whatever polls m_callbackEvent keeps waiting. I still need to check how the update loop reads m_callbackEvent and moves to the next asset type.

The fix is an else branch in each callback that sets m_callbackEvent to Succeeded directly. In the music callback I also set m_fProgress to 1 so the bar shows full, since music is the asset whose progress is tracked. I'm not faking a download call or routing through the OnDownloadEvent_* handlers, because they may log analytics (the music path logs Download_Music) or expect asset data. A direct flag set keeps skipped items out of download metrics. One edge case: if m_callbackEvent is reset before each version check, setting it in the same frame should be fine, but I should confirm nothing overwrites it afterward. A test should run the batch where every asset reports latest, then a mix of latest and outdated assets, and confirm each item reaches Succeeded and the queue moves on without hanging.